Three checks in the outpatient prescription code misbehave. A query-based check fires on a negative first value instead of a positive one and mishandles non-integer values. The department exemption from review is matched backwards, so an empty setting exempts every department. The "适量" dosage fallback re-reads the grid quantity cell and can fail or misjudge fractional quantities. All three should follow the intended rules.

The first check reads only the first row's first column and sets flag when it is below zero. The intent is the opposite: it should be true only when that value is positive. Convert.ToInt32 also throws on a fractional string and rounds a fractional number, so I'll convert with Convert.ToDouble and compare against zero. Then a value like 0.5 counts as positive, and zero or negatives leave flag false. The department exemption currently asks whether SystemUtil.deptId contains YFMZY_YJCZ. When the dictionary lookup finds nothing, the filter is the empty string, which every id contains, so review is skipped everywhere. I'll reverse it so the configured text must contain the dept id. An empty setting then exempts no one. This is still substring matching, so a short id inside a longer one in the list could match, and that probably needs a look later.

In the dosage branch, Convert.ToInt32 on the CSL000 cell can throw on DBNull or on a decimal string, and it rounds a small fraction to zero, which wrongly yields "适量". dto.Csl000 holds the quantity, so I'll compare that directly. I still need to confirm it is assigned before this branch runs. Tests should cover positive, zero, negative and fractional first values; an empty and a matching department setting; and zero and fractional quantities.